When saving a SQL query menu, a failure partway through (on the menu row or on one of its description rows) leaves the transaction open and uncommitted. A failed save should undo everything it wrote, so that no half-written menu or stray descriptions remain.

Right now the save method calls myConexao.Transacao_Begin, runs the menu stored procedure, then loops over myDescricao inserting each description on the same connection, and finally calls Transacao_Commit. The catch block only passes the exception to CALTARIX.Exceptions.Erros.Traduzir_Erro and rethrows. If anything throws after Begin and before Commit, nothing rolls back. The transaction stays pending on the connection, and what happens next depends on how that connection is reused. The same pattern probably exists in the sibling menu classes, and they need the same fix.

I plan to set a local flag right after Transacao_Begin succeeds and clear it right after Commit. In the catch I call Transacao_Rollback only when the flag is set. I don't roll back unconditionally, because Begin itself might have thrown, or Commit might have already finished, and in either case there is no transaction to roll back. The error translation still happens after the rollback. A test should make one description insert fail, then check that the menu row is gone and that the connection has no open transaction.